The root namespace object of a library project answers many general element, object and container requests with made-up values. Its name is empty, its positions are zero, its timestamp is 0 and its language is "msil". Copy, cut, paste, move and delete are quietly ignored. Only the References listing actually needs this object. Any other caller that treats it as an ordinary namespace gets plausible but meaningless answers and keeps going. I want those unsupported requests to fail loudly, so that misuse shows up at once. The class documentation should also state which members callers may rely on.

Today ClsProjectRootNamespaceLib implements SciNamespace, SciElement, SciObject and SciContainer explicitly, and most of those members return stub values. Kind reports seNamespace. Name returns QUALIFIED_NAME, and its setter discards the value after calling ClsLibImplState.IndicateState with NotSupported/DoNothing. TagList builds a fresh ClsTagListLib. TimeStamp is 0, Positions spans offsets 0 to 0, Language is "msil", ReadOnly and IsPersistent are true, and ContainingScope is null. The query methods CanSetName, CanMoveTo, CanCut, CanDelete, CanReplace and CanPaste all return false. MoveTo, Cut, Replace and Paste return null, and Delete does nothing. NamespaceDeclarations, SciProperties, DeclarationText, ContainingFile, GetText, Copy and the three VisitReferences overloads also call IndicateState and then return an empty stub enumerable, null, or nothing.

The problem is that all of this looks like a working element. IndicateState records that something is unsupported, but the caller still receives a value and carries on with it. Zero positions, an empty name, a zero timestamp and silent no-ops are exactly the answers that make a wrong call path hard to notice. The only consumer this object exists for is the References listing. Initialize stores it under "" and GetClassesNames recognises it by type, so nothing legitimate should need its general element behaviour.

So I am making every member the listing does not read throw an Exception with the message "The method or operation is not implemented." I considered keeping IndicateState and adding more of the same stubs, but that would keep the silent-continuation behaviour I am trying to remove. A more specific exception type is another option. A plain Exception with one fixed message is enough here, because nobody is expected to catch and recover from these. They mark a caller that should not be there. Delete currently has an empty body, so it gains a throw as well. I also extend the summary to say that the explicit interface members not read by the References listing throw, so callers must not rely on them through these interfaces.

I am leaving several members as they are: SciElement.Deleted, SciObject.Project, SciObject.UserData, and whatever the listing and GetClassesNames actually use for classes and child namespaces. Those keep their current behaviour.

The risky part is finding callers I have not thought of. The root sits in the namespaces table under "", so any code that walks that table generically is suspect. That includes code that switches on Kind, reads Name, visits references, or asks CanDelete before offering a command, and it would now hit an exception. Before making this change I need to search the project for such iterations and for UI paths that might probe CanCut, CanPaste or ReadOnly on every element. Those callers either have to skip the root by type, as GetClassesNames already does, or be left alone if they provably never see it. The class is [Serializable()], and throwing getters do not change that, as long as no custom serialization reads these interface properties. That is worth a quick check.

Tests should pin down three things. First, the References listing for a library project still works end to end, including listing types that have no namespace through the root. Second, each of the now-throwing members, including Kind, Name get and set, Positions, Delete, Paste and NamespaceDeclarations, throws when called through its interface. Third, the members I leave untouched still behave as they did before, so a later cleanup does not quietly widen the set of throwing members to something the listing depends on.